Several names in the game code are misspelled or misleading. The level-star field is written `mylevelStar`, and some comments and method names are inconsistent with the project's conventions. The names should be consistent and accurate so the code reads clearly. The gameplay tests must still compile and pass.

The `Game` class exposes the star rating for a cleared level as `mylevelStar`, with a lowercase "l". The other `my`-prefixed fields in that class use the `myCamelCase` form, such as `myLevelStar`'s neighbours `myCountDownTime` and `myMoveSpeed`. I am renaming it to `myLevelStar`. `UILevelClearMenu` reads it to draw the stars, and the level-clear test reads it when checking the computed star count and the saved `KEY_LEVEL_STAR0` preference. Because it is a public field, every reference has to change at the same time, or the build breaks.

In the gameplay test I only swap the name in the two assertions. What they check stays the same: the star value equals `LevelRes.getLevelStar(1, game.myTimeLeft)`, and after the two-second wait the persisted value matches it. While I am in this code I am also fixing related naming, such as `myDelaySaveData` becoming `delaySaveData` and the `obstacleTypeToCachedIndex` reference in `MenuTests`. Any other callers of these names probably need a search.